The hub view reacts to change flags named History and Error on HubScreen.HubChange, and across the screens these flag names no longer say what they mean. The hub view should use the renamed flags so it keeps building and keeps repainting the page and showing the load-failure note correctly.

Today the hub view's change handler checks HubChange.History to reset the title, hide the back button and put the clan loader in the body. It checks HubChange.Error to clear the body and show presenter.LoadError. The comment says the flags are handled in order, so when several are set, the last one to repaint the body wins. The HubChange enum is being renamed, probably in the hub screen presenter: History becomes Page and Error becomes LoadFailed. This matches the same cleanup in Poll, Support, SpotPromotion, ClanPopup, Rewards and the other views. So I only swap the member names here. The order and the bodies of the checks stay the same, and the ordering comment still holds.

I still need to check the presenter side. Its notifications should raise Page and LoadFailed with the same bit meanings as before, and any other place that tests HubChange should be updated too. A test should pin down a combined Page|LoadFailed notification. The error note has to end up in the body, because LoadFailed is handled after Page.